The account workspace view code has some small readability problems. The send-code button update uses an awkward double-negative null check. The password field row has a redundant-looking cast. The comment on SendCodeAsync names a submit method that is probably not the real one. I want these tidied so the code reads plainly and the comment is accurate, with no change in behaviour.

UpdateSendCodeButton guards its countdown logic with `!(sendCode == null)`. That is just `sendCode != null` written the hard way, so I'll write it directly. The countdown arithmetic inside stays as it is. In the password field row, the conditional passes either clearPassword or password to FieldRow, and password is cast to Control to give both branches a common type. I want to drop that cast and rely on target-typed conditional expressions. That only compiles if the project's C# version supports it and FieldRow's parameter is a type both controls convert to, probably Control. I still need to check both before relying on it. If either fails, the cast has to stay.

The summary on SendCodeAsync says Send Code and submit both go through SubmitActionAsync. The submit helper is probably named SubmitAsync, so I'll correct the comment, after confirming that name in the project. None of this should change runtime behaviour, so a successful build plus the existing checks are enough. Those checks are that the send-code button still counts down and re-enables, and that the show/hide toggle still swaps between the masked and clear password fields.